Several BLL tests each repeat the same dozen lines. They swap DataWorker's private static database for a RecordingDatabase through reflection, run a report or list call until its first query stops, and put the earlier database back in a finally block. This makes the tests noisy, and any fix to the swap has to be copied everywhere. Each test should get a recording in one line, with the earlier database always restored.

Today the test for VendaPorHoraRelatorioBLL.list creates a RecordingDatabase. It gets the private static "_db" field of DataWorker through reflection, saves DataWorker.db, and sets the field to the recorder. It asserts that the call throws RecordingDatabase.Stopped, and it restores the saved database in a finally block. Other test classes copy this word for word, including the ones for ProdutoExportarBalancaBLL, RelComissoesPorVendaBLL, Filial_FotoBLL, Rel_Entregas_DetalhadoBLL, RelMovimentosPorProdutoBLL and VendaPorClienteRelatorioBLL. The duplication is the whole problem.

I'll add a static recordUntilStopped(Action) to RecordingDatabase, since it already lives in DALCore.Tests and knows its own Stopped exception. It takes over the reflection, the Assert.Throws<Stopped> and the restore in finally, and returns the recorder. RecordingDatabase then needs System.Reflection and Xunit. Each test shrinks to one call and drops its now-unused System.Reflection using, and DALCore.Databases where nothing else needs it. In this file DALCore.Databases stays, probably because DateRange or other types come from there. An extension method on DataWorker, or a disposable scope, would also work. The helper is simpler because every caller wants exactly "run until the first query, then inspect". Restoring in finally still matters when the call throws something other than Stopped, so the earlier database comes back even when the assertion fails. The existing SQL and parameter assertions should pass unchanged, which confirms the recording is the same as before.